When a conversion fails, the position carried by ConvertCCCDataException is wrong whenever the caller starts at a non-zero input offset. For an unmappable character (error 2048) it gives a position relative to the start offset rather than the character's own index. For output too small (error 32) it gives the number of characters done rather than the index of the first input not converted. Callers that resume or report from that position land in the wrong place. The position should be an absolute index into the caller's input array for every converter, including single-byte, UCS-2 big/little-endian and UTF-8.

In ConvertSb2U the unmappable-character branch throws error 2048 with j. Judging by abOut[nOutBeginIndex + j], j counts from the start of the slice, not from the start of acIn. The overflow branch throws error 32 with oo, the number converted. ConvertUc2Sb does the same: 2048 with j, 32 with oo. ConvertUc2BE passes oo for its error 32. All of these are counts or relative offsets, yet the exception receives the whole input array. A position is only useful against that array if it is absolute, so any call with nInBeginIndex greater than zero reports a position that is off by nInBeginIndex.

The fix is to report absolute indices. For 2048 I pass ii, the index of the failing input, which is already in hand in the loop. For 32 I pass nInBeginIndex + oo, which is the first input element not converted. I prefer this to adding nInBeginIndex to j in the 2048 branches. ii is exactly the element that failed, and reusing it avoids a second calculation that could drift if j and ii ever advance differently, as they probably do in the multi-byte paths of ConvertUc2Sb. I also update the comments so they describe the value now passed. For ConvertUc2BE I have to be careful about units. The position must be an input character index, not a byte count; the oo*2 bytes written belong to the output side.

The same mismatch exists in the sibling converters, and they need the same treatment. ConvertUc2LE should pass nInBeginIndex + nInDone. ConvertBE2Uc and ConvertLE2Uc should pass nInBeginIndex + nCopy for both 512 and 32. ConvertUc2Utf8 currently passes nSrc, one past the bad char, so it should pass nSrc - 1. The UTF-8 length counter also needs to count a four-byte sequence above U+10FFFF as one '#', so that its output length agrees with the conversion.

Tests should convert with a non-zero nInBeginIndex and check the reported position in two cases. With an unmappable character, the position should be that character's absolute index. With an output buffer that is too short, the position should be the absolute index of the first unconverted element. With a zero offset the new values should equal the old ones except in ConvertUc2Utf8, which confirms that only offset calls change elsewhere. I would also add a UTF-8 decode of a sequence above U+10FFFF followed by an ASCII byte. In ignore mode it should give "#A", showing that one '#' is produced and the following byte is still counted.